The partial class RightSideHoverButtons is spread across several files, and those files don't agree on names. The "no environment" check is written against several different names for the enum type and its value. Video detection calls several differently named LocalGallery helpers. The hover-refresh methods are called by different names too. As a result the class doesn't hang together, and it probably doesn't compile. Every part should use one consistent set of names, so the hover panels build and behave the same way everywhere.

In this file the background image on three hover panels is greyed when imageInfo.imageEnvironment equals ImageDrariTec.EnvironmentType.none_found. Video detection calls LocalGallery.IsVideoFileName, and the hover tick calls RefreshHoverDetailsVideo. The sibling partial files compare against NotSet, notSet, Unspecified, Normal, Night, or an unqualified ImageEnvironment.HDR. They call HasVideoExtension2 or IsVideoFileName, and use RefreshHoverDetailsAlt and RefreshHoverDetailsVideo. Probably only one of each of these actually exists on the real types, so the class is inconsistent with itself.

I'm settling on ImageDrariTec.ImageEnvironment.Unknown for the "no environment" value, LocalGallery.isVideo for detection, and RefreshVideoDetails and RefreshHoverDetails for the refresh calls. That way every partial file agrees. Here that means swapping the three environment comparisons, the one video check and the one refresh call. The panels still turn gray on the "no environment" case and white otherwise.

Some sibling files compared against Night, Normal or HDR, which are not obviously an "unset" value. Moving those to Unknown changes which images get a grey icon, not just a name, and I want to confirm that's intended. I also need to check that isVideo keeps the same extension rules as the old helpers, and that the enum's default or unset value really is Unknown. A test should pin down gray for Unknown and white for any set environment. It should also check that video and non-video URLs take the right branch in RefreshHoverInfoSecondary.